Killing an animal whose dead body starts out inactive until the swap (the fox in Meadow, the wolf in Taiga) does not produce a working ragdoll. The ragdoll should appear reliably for every species on death, whether or not its dead rig was active beforehand.

In each animal's OnDeath, the BHBoar, BHDeer, BHFox, BHWolf, BHBear and BHLynx classes gather the dead rig's transforms and rigidbodies through deadbody.GetComponentsInChildren with no arguments. They copy the living pose onto it by index before the swap. That call skips inactive children. When the deadbody hierarchy is inactive at that moment, deadHips comes back short or empty and the pose copy fails, so the ragdoll never shows. The fix is to pass true so inactive components are included. I apply it the same way in every species so the classes stay consistent. Reordering activation is the other option, but it would touch each OnDeath's flow and could briefly show an unposed body.

The existing deer test only covers an always-active case. I extend it with Meadow/Fox, waiting 12 first, and Taiga/Wolf. Each scene shoots the HeadHit and then asserts that "show" lists a Ragdoll position.